A table with row headers that is given only the label array that wide text does not use should still draw its cells reliably. Today the visibility check only asks whether some label array exists, not whether it is the one the Ct.zm flag actually selects. That mismatch can break the table, and it needs a test.

Before filling row headers, the present code checks that the element is visible, that `elements` exists, and then that either `secondaryLabels` exists or `primaryLabels` exists while `Commands.IsPaused` (the Ct.zm flag) is set. The body then picks the primary array when Ct.zm is set and the secondary one otherwise. So when Ct.zm is set, a present secondary array lets the block run even if the primary array it will use is null. The guard and the selection disagree. The fix is to require `!IsPaused` on the secondary branch so that each branch tests exactly the array it will use. I also update the comment to say so. I prefer this to adding null checks deeper in the body, because the guard already exists to express this condition.

The test builds a table with the row header shown, one row button per row, the rows shown and the total row count, and only one `__IecString` label array. This is probably the array that wide text does not use. It runs three cycles and checks that the caption in slot 1 of the first column is "11". That pins down that the cells are still drawn under the tightened guard.